The ROI percentage converter only accepts double values. Return figures elsewhere are moving to decimal for exact money math, so bindings that pass a decimal percentage would not convert. The converter should accept decimal percentages and keep formatting them as signed two-decimal strings with a dash for no value.

Today RoiValueInPercentToFormattedStringConverter derives from ValueConverter<double?, string>. TypedConvert returns "-" when the value is null. Otherwise it formats with "+0.00;-0.00;0.00" in the current culture and appends "%". The view models feeding it are probably switching their ROI properties to decimal?, so a decimal bound here would no longer match the typed generic parameter. I could coerce inside the converter, but retyping the generic argument and the TypedConvert signature to decimal? keeps it strictly typed. The format string and null handling carry over unchanged, because decimal.ToString takes the same custom section format.

Edge cases are a null giving a dash, zero giving "0.00%" with no sign, negatives like "-3.25%", and culture-specific decimal separators. Rounding of decimal at the midpoint may differ slightly from double. Every source still bound to a double needs a look. Tests should cover those cases with decimal inputs.